Uploading several XML files to the designer's merge command only merges the first one. The rest are silently ignored. Users who select multiple definition files for a merge expect every file to be merged in a single upload. Today they have to upload the files one at a time, which is slow and error-prone.

UploadFiles picks a designer from the sender header and switches on the _cmd header. For CmMergeFromFile it takes files[0], checks that the extension is ".xml" case-insensitively, throws AlfaSolutionException with "An XML file is required." otherwise, and calls designer.CmMergeFromFile with that stream. Every other file in the request is dropped. The summary says this outright: "Only the first file is read." Changing CmMergeFromFile itself to loop would alter a command the client may already rely on for single files. So I'm adding a separate CmMergeFromFiles case that loops over files.Count, applies the same extension check and the same merge call per file, and reuses CmMergeFromFile for each one. The summary comment needs a matching exception.

Edge cases: the zero-file case already ends silently before the switch. A non-XML file in the middle throws after the earlier files are merged, so the merge is partial. That is probably acceptable but worth noting. Files merge in upload order. Tests should check that all files are merged in order, that a bad extension throws the message, and that the old command still reads one file. Client code probably needs to send the new command name.